Stored-function lookups in the SMS permission transactions still go through the old `DataBase.STORED_PROCUDURE_NAMES` table. Other transactions are moving to a shared constants source. This one should follow the same convention, so that function names live in one place and stay consistent across the business layer.

Right now this transaction adds `_hasta_id_list` and `_sms_turu` to its parameters. It then calls `Executer.ExecuteSpReader` with `DataBase.STORED_PROCUDURE_NAMES.FUN_HASTA_SMS_GONDERILEN_SELECT_BY_HASTA_ID_LIST`. Sibling SMS and Takas transactions are being switched to lowercase members of `RALSAREL.Common.Constants.SPNames`, for example `fun_hasta_sms_gonderilen_insert`, `fun_takas_select` and `fun_takas_update`. I'll point this call at `SPNames.fun_hasta_sms_gonderilen_select_by_hasta_id_list` with the fully qualified name, which is the form the other files use. I'm not adding a using alias, because that could clash with the existing `DataBase` symbols.

The request and response types are probably moving under `RALSAREL.Common.Objects.BusinessMessages.Sms`, since the other SMS transactions are gaining that using as well. I'll add it here too. The parameter names, the success-before-mapping ordering and the mapping itself stay the same.

One thing I still need to check is that the new constant resolves to the same database function name string the old one did. A test should run this transaction and assert that it reaches `fun_hasta_sms_gonderilen_select_by_hasta_id_list` with the same two parameters.